Setting a "Content-Type" header through SetHeaderValue is not applied as the request's content type. Setting the connection to "close" or "keep-alive" does not work either, because HttpWebRequest rejects those values on its Connection property. Both should just work: the header reaches the server, and the connection mode is honoured.

The header switch maps only "contenttype" to _content_type. Judging by the case labels, keys are compared lower-cased, so "Content-Type" becomes "content-type", misses that case, and goes to the default branch instead. There it probably gets added as a plain header, which HttpWebRequest typically refuses for restricted headers like Content-Type. Adding "content-type" as a second label on the same case fixes this.

For _connection, the current code assigns any non-empty value straight to hreq.Connection. HttpWebRequest throws when that value is "keep-alive" or "close". So I will check for those two values first, ignoring case, and map them onto hreq.KeepAlive, true for keep-alive and false for close. Any other non-empty value still goes to Connection. As the comment says, a non-empty _connection overrides _keepalive. The test should build a request with _connection = "close", set Content-Type to text/plain, and check that the echo endpoint reports that content type on both GET and POST.